Several local variables in the Android PDF service carry names that are misspelled or say nothing about what they hold. There is `swapped` for a merged long image and for a scaled bitmap. There is `isFlag`, then `filePatj` and `stringBuidler`, and a `RectangleF` variable named after its own type. Anyone reading or reviewing these conversion routines has to work out each one's purpose again. I want them renamed so that each name describes its content and is spelled correctly. Behaviour, output files and error messages must stay exactly as they are now.

This service has routines that stitch page bitmaps into one tall PNG, and another that scales a bitmap and re-encodes it as JPEG before embedding it with `PdfImage.FromStream`. One draws a text widget into a rectangle offset by 10 and 25. Others clear annotations, write attachments next to `savePath`, and extract text into a `StringBuilder`. All of them work. The trouble is only in how their locals are named.

The names cause real friction. `swapped` appears twice, in two unrelated methods, and in neither does anything get swapped. One is a freshly created ARGB_8888 canvas target that holds every page stacked vertically. The other is the result of `ZoomBitmap`. `isFlag` hides that it records whether any page had annotations. That is the very condition that decides between throwing `Res.这个文件没有注释` and saving. `filePatj` and `stringBuidler` are typos that get copied as they are. `RectangleF RectangleF` shadows the type name, so the `textWidget.Draw` call is confusing to read.

I'll rename them by role: `longImage` for the stitched bitmap, `scaledBitmap` for the zoomed one, and `hasAnnotations` for the flag. The others become `attachmentPath`, `stringBuilder` (in both extraction methods), and `textArea`. One other route would be to rework these blocks a little while I'm in there. I could move `MemoryStream` into `using` blocks, or fix the duplicated null checks on the stitched bitmap. I'm deliberately not doing that. Mixing behavioural edits into a rename makes the change hard to review. Every identifier here is local to its method, so a pure rename cannot change meaning as long as each use inside the scope is updated. That includes the `Canvas` constructor, the `Compress` and `Recycle` calls, `Dispose`, and `files.Add` and `File.WriteAllBytes`.

A few points need care. The stitched-image variable is declared inside an inner block but referenced again inside the later `try`. I have to make sure all six occurrences move together so it still compiles the same way. `stringBuilder` as a local name does not clash with the `StringBuilder` type in C#, since casing differs. The two methods that use it are separate scopes. `textArea` must not collide with anything else in that method, and I'll check that. The comments around these blocks describe behaviour, not names, so they stay as written.

Nothing outside this file references these locals, so no other code has to change. The log messages and resource strings stay untouched. The `Res` key is used exactly as before.

For verification, the existing behaviour is what a test should pin down. Stitching several pages should still produce one PNG whose height is the sum of the page heights. Scaled image insertion should still embed a JPEG. Removing annotations from a file without any should still throw with the same resource message. Extracting attachments should still write files named `savePath` plus "-" plus the bare attachment name. Text extraction, both area-based and full-document, should produce identical output. A build plus those round-trip checks is enough to show the rename is behaviour-neutral.